When a scripted host line is malformed, the run should not stop or misbehave. This covers an unknown command, a bad path, a method that does not exist, and a missing component. Each bad line should print a clear "Error: ..." message, and the host should keep processing the lines that follow.

The host's Run takes command lines such as "show", "call", "set" and "frame" and returns what it printed. I want a test proving that a bad line does not end the script. Four lines fail in different ways: an unknown command ("jump"), an unknown path ("Canvas/Nope"), a call to a method with no match ("ShopManager.Fly" with 0 arguments), and a set on a component that isn't there ("Nope" on "Canvas"). Each should produce exactly one "Error: ..." line, in order. I still need to check whether the host already catches these per line or whether one of them currently throws and aborts Run.

The test should pin the exact message texts, because scripts and people read them. It should also show that the trailing "frame" still runs without printing anything. After that frame, "Canvas/Loading" should not be shown, which confirms the failed lines left no stray state behind. Trimming the output and splitting on newlines keeps the comparison exact while ignoring a final newline.